Two problems in the shared settings and data code. Copying a program's command list calls a per-command copy method that CommandData probably does not provide, so duplicating a program does not build or work. The saved serial port number is also forced into 1–256, which rejects ports outside that range. The options dialog now lists the ports found on the machine. Program copies should work, and whatever port the user picks should load from the ini file unchanged.

ProgramInfo's copy routine builds a new info and fills arrCmdList by calling cmd.MemberwiseCloneData() on each CommandData. I don't think CommandData has such a member. The runtime's MemberwiseClone is protected, so ProgramInfo cannot call it on another class's instance. I'll add a public Clone on CommandData that wraps MemberwiseClone inside the class, and have ProgramInfo use it. A shallow copy is enough here because the fields I can see (strCondition, strResult, strComment and similar) are strings, which are immutable. If a reference-type field is added to CommandData later, the copy would share it with the original, which is worth remembering. A test should duplicate a program, change a command in the copy, and check that the original's command list is unchanged.

ReadIni currently reads Port through GetIniLong with limits 1 to 256. The options form now fills comboPortNo from the system's serial ports, so the stored number can fall outside that window. I'll widen the limits to 0 and int.MaxValue and keep the default at 1. Zero probably means "no port selected", and the code that opens the port still needs checking for how it handles 0. I also need to confirm what GetIniLong does with out-of-range or non-numeric input. A test should show that Port=300 reads back as 300 and that a missing key still gives 1. I'll also reword the D_POS_MAX comment so the wire format reads as three hex digits, 001 to 100.